When a resx entry has an empty value, such as a self-closing value element or an empty value pair, the text that follows it (often a comment) ends up stored as the translation. An empty value should mean "no translation", so lookups fall back to the original text.

The reader loop sets getDataValues whenever it meets a "value" element after a "data" key and the flag is not already set. Nothing checks whether that element is empty, and nothing clears the flag when the value element closes. For a self-closing value, no end event follows and no text comes before the next node. The flag stays armed, so the next text node, such as the one inside a comment element, gets captured under the key. The same thing probably happens with an open-and-close pair that has no text between the tags.

I'll arm the flag only when reader.IsEmptyElement is false. I'll also add an EndElement case that clears it whenever a value element closes. The first check handles the self-closing form. The second handles the empty pair, which IsEmptyElement does not report. A second parsing routine has the same loop, so it needs the same fix. Tests should use both empty forms followed by a comment, and check that the key translates to itself.